In the report settings dialog, the method that wires change events uses local arrays with the placeholder names `array`, `array2` and `array3`. Readers cannot tell which controls each one holds without reading its initializer. This is part of a wider naming cleanup. The locals should get names that say what they contain: the combo boxes, the numeric inputs and the check boxes. Behaviour, including which controls raise `SettingsChanged`, must stay exactly the same.

`HookSettingsEvents` builds three local arrays and loops over each to attach `SettingsChanged`. The first holds the combo boxes (`cboPageSize`, `cboOrientation`, `cboDateFormat`) and hooks `SelectedValueChanged`. The second holds ten `NumericUpDown` controls, from the margins through `detailColumns`, and hooks `ValueChanged`. The third holds five check boxes, from `autoDetailColumns` through `showPlotGrid`, and hooks `CheckedChanged`. The loop variables already have descriptive names, but the arrays are called `array`, `array2` and `array3`, which says nothing. The fix is simply to rename them `comboBoxes`, `numericInputs` and `checkBoxes` so each matches its element type and purpose.

I considered going further by removing the intermediate arrays, using collection expressions, or tidying the mixed `System.Windows.Forms` and `global::System.Windows.Forms` qualifiers. I'll leave all of that alone. This pass is a naming cleanup, like the other renames going in alongside it, and keeping it strictly to identifiers keeps the review trivial. Nothing changes in the element lists, the declared sizes (3, 10, 5) or the events.

These are locals, so nothing outside the method refers to them. No call sites or designer code need updating. The only risk is a typo that leaves a loop iterating the wrong array, and the compiler would catch that. No new test is really required. If one exists, it should confirm that changing any of the listed controls still fires `SettingsChanged`.